Other code refers to rotation and drawing-type values by names the CAD enums in ObveDex.Mobile.Cad do not have. These include Japanese labels like 平面図 or CCW90度, and spellings like Rot90 or N. The enums need those names, plus a road-only drawing type, so that code compiles and existing stored values keep their meaning.

Right now Rotation has only R0, R90, R180 and R270. Type has Road = 0, XSection, Vertical, Expand, Default and VIKING. Callers across the app use other names for the same values. Some are Japanese drawing labels such as 平面図, 横断図, 縦断図 and 共通. Others are degree labels such as CCW90度, or short forms such as Rot90 and N. One case is not an alias at all but a new kind: a road-only drawing. Renaming the existing members would break everything that already uses them. So I am adding aliases that point at the existing values, with the same pattern used in the neighbouring enums.

The key edge case is keeping the numbers fixed. In C#, a member with no initializer takes the previous member's value plus one. So each alias has to come right after its target, and R90, R180, XSection and the rest then count on from the alias just before them, which holds the same value as its target. RoadOnly goes at the very end of Type, after VIKING, so every existing value keeps its number. I still need to check the switches and ToString/Parse use, since an aliased value may print under a different name. A test should pin down the numbers: R90 = 1 and R270 = 3, Vertical = 2 and VIKING = 5, and RoadOnly = 6.